The dev tools test only checks that the log mentions 'RespawnManager_Test' after the barriers-test button is pressed. It never proves that the scene actually loads and that a level starts playing with a player. The test should confirm the scene really runs, then go back to the dev menu.

Today the test sets survival mode and clicks the button at a sixth of the screen height. It asserts that LevelController.IsOff is true and that Engine.Log contains a line naming 'RespawnManager_Test'. A log line only shows that a load was asked for. The scene was probably not registered before, so nothing could have loaded it. Now that "RespawnManager_Test" is registered to build the game scene, I can assert the real result. After the click I run the engine for 5 frames. Then I check that Application.loadedLevelName equals "RespawnManager_Test", that MainThread reports IsLevelPlaying, and that GameInfo's Player is a Player.

The rest of the test clicks the bottom button on the dev menu, so I have to get back there first. I load MenuScenes.DEV_MENU and run 2 frames before that click. I still need to check that 5 frames is enough for the game scene to start playing, and that 2 frames is enough for the dev menu to rebuild its GUI.